Usage-tracking calls in the reorder-stock dialog log under the Product module with actions like Reorder and AutoGeneratePO. This is out of step with the consolidated taxonomy of modules, entities and actions now used elsewhere. Reorder-stock activity should be reported consistently with the rest of Inventory, so analytics group it correctly.

Right now the reorder-stock dialog records two usage events. When products are added, it queues Module.Product, Entity.ReorderStock and Action.Reorder, with an "Add Products, Method: " detail string. When purchase orders are generated, it queues Module.Product, Entity.ReorderStock and Action.AutoGeneratePO. The tracker's vocabulary is moving to a single scheme: an Inventory module, Inv_-prefixed entities, and generic verbs such as New, Generate, Search and Duplicate. The product, count sheet and history screens are migrating the same way. So these two calls should become Module.Inventory with Entity.Inv_ReorderStock, and Action.New for adding products and Action.Generate for PO generation.

Adding products is a "New" action under the generic verb set, and generating POs matches "Generate", the verb the report viewer now uses. I keep the method detail string. I keep the placement too: the add event is still recorded when nothing was added but not when an exception is thrown, and the generate event still comes before the dialog closes. A test should check the exact module, entity and action triple sent to UsageTracker for both paths.